Callers of the validation reporter's Report overloads, both the one taking an invalid framework item and the one taking a file location and exception, must always pass a recommendation string, even when there is nothing to recommend. That forces noise like explicit nulls at every call site. The recommendation should be optional.

Both Report overloads, the one taking an IFrameworkItem with propertyName, severity and validationCode, and the one taking fileName, filePath, line, offset, severity and exception, require recommendation as the last positional parameter. Many reports have no sensible recommendation, so callers probably pass null or an empty string just to satisfy the signature. Since recommendation is already the trailing parameter, giving it a default of null is the smallest fix. It keeps existing call sites compiling unchanged and lets new ones drop the argument. Adding separate overloads without the parameter would also work, but it would double the surface and risk ambiguity with the other Report overloads.

I still need to check whether any other Report overload now collides with these when recommendation is omitted, for example one whose parameter list matches the remainder. I also need to confirm that ValidationItem and whatever formats it accept a null recommendation. A test should call each overload without a recommendation and assert that the resulting item has a null recommendation and otherwise the same fields.